The pause test also drives the options screen and checks how the pause-menu music toggle looks, so it fails or breaks for reasons unrelated to pausing. It should check only that pausing raises its event, shows the pause UI, toggles music and sound off, and returns home.

Right now PauseRaisesEventsTogglesAndGoesHome first opens options, presses btOPMUS and backs out. Then it enters a level and pauses. It asserts both the OnPauseOn event and a "toggle btPSMUS: grey" line. It presses btPSMUS once to turn music back on, and only after that does the real sound and music checks. So the test depends on the options screen, on the pause toggle showing the state set there, and on the exact wording of that toggle output. The test name promises none of that. Any change in how the two menus share state, or in the toggle's display text, breaks a test that is meant to cover pausing.

I'll keep the test on its stated job. It goes to a level, asserts the OnPauseOn event on btPS and that pauseUI is shown, then presses btPSMUS and btPSSND and expects Global.music and Global.sound both false and gameMusic volume at 0. The rest of the flow stays as it is. This now assumes music and sound start on. I still need to confirm that the fixture resets Global between tests. The options-to-pause carry-over probably deserves its own test if it still matters.